The demo has two problems. The DE width field rejects a width of 1, though any value from 1 to 2500 should be accepted. Saving a snapshot or starting a video recording leaks the unmanaged file-name buffer on every use, so repeated saves slowly grow the process's memory.

The DE width handler parses the textbox with UInt16.Parse and then checks dewidth > 1 && dewidth <= 2500. That lower bound shuts out 1, which is probably a valid setting. I change it to > 0. Zero stays rejected, 2500 stays the upper limit, and a negative or non-numeric entry still throws and lands in the existing catch. A test should show that 1 and 2500 are accepted and 0 and 2501 are not.

For the file names, ConvertirStringASbytePtr turns the chosen path into a sbyte pointer. Since it is later freed with Marshal.FreeHGlobal, it probably allocates with AllocHGlobal, and I should confirm that. Nothing frees it today. I free it right after the native call in both places, after GuardarUltimaImagenDivUSBReload and after InicializarVideoWriter. For the video writer I first store the return value in a local, so I can free the buffer before the > 0 check runs. This only works if the native side copies the path and does not keep the pointer, which I still need to check. If the native call throws, the buffer still leaks. A try/finally would close that gap.